The account service client reports Created, Updated or Deleted every time an operation finishes, even when the server call has failed. Anyone listening to Completed is told a failed create, update or delete went well. The account client should report a failure status when the operation has an error, and the project data client should do the same, so listeners see the real outcome.

Today CreateAccount, UpdateAccount and DeleteAccount each hand the context a callback that raises OnCompleted with a fixed status. The callback argument x is never read, and the class comment says so plainly. The project client's AddProject, UpdateProject and DeleteProject follow the same pattern. So a delete of a user that no longer exists still shows up as Deleted to subscribers. The information is already there: the operation passed to the callback carries an Error. I'll check x.Error in each lambda and pick Status.Failed when it is non-null, otherwise the per-method status. This keeps the single Completed event rather than adding a separate failure event that every listener would need to wire up. It also leaves the existing `true` argument alone, so the server error is probably still rethrown after completion, as the tests expect.

The class summary and the comments describing the old behaviour need rewording. In the tests, deleting an already-deleted account should throw KeyNotFoundException and add Failed to the recorded statuses. The server-error project test should now expect Failed instead of Updated, and it should get a name that reflects that.